Splitting a time range into fixed-length pieces in a target time zone gives wrong boundaries. A range that stays inside one target-zone day comes back as a single piece however long it is. A range that crosses midnight gets a first piece that ends earlier on the start day, before the start itself. Separately, the companion day-splitting routine converts host local time to target time with the offset sign reversed, so its pieces are shifted the wrong way. Boundaries should fall on multiples of the span from midnight, and both routines should shift times the same way.

In SplitToIntervalsFromTimeSpan the end of the first piece is picked by a single branch. If the range reaches past the target-zone date of the start, dtTo becomes targetDateFrom.Date plus timeSpan. That is the start day's midnight plus one span, so for an hourly split starting at 22:30 the first piece ends at 01:00 of the same day, before it begins. If the range stays within one day, dtTo is simply targetDateTo, so nothing gets cut into hours at all. I'll compute the first boundary directly instead. I take the ticks elapsed since the start day's midnight, integer-divide by timeSpan.Ticks, add one and multiply back. Then I clamp to targetDateTo when the range ends sooner. This keeps boundaries anchored to midnight. A start that sits exactly on a boundary still moves forward one full span. The existing loop, which stops once pieces stop advancing, needs no change for from >= to. The span must be positive, because a zero span would divide by zero.

The other method in this file, probably SplitToDays2, computes originalOffset and originalOffsetTo as host offset minus target offset. It then adds that to the host-local times. The shift from host local time to target local time is target minus host, as SplitToIntervalsFromTimeSpan already does. So I swap both operands and correct the comment that claimed the reversal was intended.

The tests should pin both fixes. The first is that 22:30 to 01:00 next day, split hourly in the host zone, yields piece ends at hours 23, 0 and 1. The second is that SplitToDays2 for Europe/Vilnius in January gives a first key equal to from plus two hours minus the host's offset.